On date charts, a Gantt chart, or a range column chart with a series on an added DateTime axis, is not scaled from that axis's earliest start date. The axis minimum comes out wrong and the series are squashed or missing. The axis should start at the earliest item start date, and every series should be visibly drawn.

Both date-axis blocks start their running values the same way. `max` starts at `DateTime.MinValue`, and `min` and `min3` start at `DateTime.MaxValue`. `min2` is the exception: it starts at `DateTime.MinValue`. If `min2` is a running minimum updated with a less-than comparison, as its name and neighbours suggest, no real date can ever beat the seed. The axis minimum then sticks at year 1, and the scale stretches over thousands of years, which flattens the series.

The smallest fix is to seed `min2` with `DateTime.MaxValue` in both blocks, the same as `min` and `min3`. I'd rather do that than add special handling after the loop. I still need to check what happens when no items feed `min2`: a leftover `MaxValue` must not reach the axis where the old `MinValue` used to fall back to something like `minValueStr`. `max2` being seeded with `MaxValue` also looks odd and deserves its own look. A test should draw a Gantt list and a range column list whose added-axis series starts on 7 January 2024. It should assert that the axis's Min statistic is that date, and that both palette colours show up substantially inside the graph rectangle.